The renderer keeps the GUI camera in a private field with a one-letter name, `_c`. It is set while the render queue is processed and read later by `CallCrossPromoRender`. From the name alone you can't tell what the field holds or why it outlives the queue loop. I'd like it renamed to say that it is the camera captured for the current queue, with no change in behavior, so the cross-promo projection code is easier to follow.

Right now, while the GUI queue is processed, the code sets the projection from `camera.Transform` and then stores `camera` in `_c`. Later, `CallCrossPromoRender` reads `_c.ViewPortWidth` and `_c.ViewPortHeight` to compute the aspect for a virtual screen 768 units high. It then builds a pixel projection, and at the end restores the projection from `_c.Transform` so that GUI items rendered after the cross promo keep their transform. The comments already describe this, but the field name says nothing. Readers have to find the assignment to learn that it is the queue's camera.

I'm renaming it to `_queueCamera`. I'm not turning it into a parameter of `CallCrossPromoRender` because that is a public method. Its callers probably sit outside this class and don't have the camera at hand, so changing its signature would spread well beyond this file. A rename keeps the edit local and leaves the existing capture-then-restore flow exactly as it is.

The field is private, so every use is in this class: the declaration, the assignment in the queue loop, and the three reads in `CallCrossPromoRender`. All of them need the new name. I'd still search the class for any other stray use of `_c` before compiling. One edge case stays as it was: if `CallCrossPromoRender` runs before any GUI queue sets the field, it will still dereference null. The rename doesn't change that. Since behavior is unchanged, a build plus a visual check that cross-promo and later GUI items render the same is enough.